When a quest or a challenge-tower floor starts, the battle screen does not play its start animation and its clock never runs. On tower floors, the clock should count down the floor's own time limit instead of an adventure stage's. Without this, battles look frozen and players cannot see how much time is left.

At the start of play, the code records _challengeStartTime, sets the state to kPlaying and frees the characters. Nothing tells AdvQuestUI that the fight has begun, so its start animation and clock stay idle. I am adding PlayStartAni there, then branching on _battleType. A kChallengeTower battle gets StartPlayChallengeTime, and anything else gets StartPlayTimeCheck. I also need to check that AdvQuestUI.Instance exists by the time play starts on every path.

The tower path is the awkward one. The battle screen's clock reads the time limit from AdvStageData.ClearTime_GetPoint1, and the tower setup never fills AdvStageData. I could teach the UI about challenge data, but it is simpler to build an AdvStageTableData when loading a floor and copy _challengeData.ClearTime into ClearTime_GetPoint1. I create it before LoadMap starts, so it is ready when play begins. Tests should cover an adventure stage played through to its result screen, and ideally a tower floor whose clock starts from that floor's ClearTime.